Nothing checks what a finished, unsteered run actually leaves behind. A clean run should earn two of the level's three stars, the save file should keep them, and the fact from the level's middle lane should appear in the collection album. This needs an end-to-end test so regressions in rewards or persistence get caught.

The existing run tests drive the engine through menus with `RunSetup` helpers and assert on UI state and `Engine.Exceptions`. None of them follow a run all the way to its rewards. I want one test that starts a level without steering, waits up to 40 seconds for `RCVictoryPanel`, and closes the gift popup via its `Content/Gift/BtnClose` path. It then goes back to the main panel and opens the collect panel from the bottom buttons. Going through the real UI, not reading data directly, also covers the navigation between panels. Fixed `Engine.RunSeconds` pauses give animations time to settle.

The assertions should check three things. The album slider text reads one of 150 in the exact coloured markup the `UIText` renders. `RunSetup.ReadSave().LevelStar[11]` equals 2, so the stars are persisted and not just shown. No exceptions were logged. One thing needs a look first: I call `StartLevel(1)` but assert on key 11. That probably reflects how `StartLevel` maps its argument to level ids, so I should confirm it.